The stage intro shows the wrong length and skips its reveal. The track distance is stored in metres but printed as if it were kilometres, so a 1500 m stage reads "1500.00km". The region logo, track name and distance also never animate in before the countdown. Players should see the correct length in km and the stage info revealed before the race starts.

Right now the intro sets trackName from TrackNameKey and formats trackDistance as trackPathDefinition.distance with F2, with the unit "km". The comment even claims 12.345 becomes "12.35km", but distance holds metres. So the value has to be divided by 1000f before formatting, and the comment should describe that conversion. That keeps the two-decimal km display, and the value in the asset stays in metres. After the overlay fades out the flow goes straight on to SetupGhost and the camera move. Nothing fades in the biome logo, name or distance.

I'll await a PlayMapIntroAnimation call after the loading block, before the ghost and camera step, so the countdown waits for the reveal. That method probably still needs writing with DOTween fades on those graphics. The race-screen test should wait until trackDistance reaches full alpha and check that biomeLogoImage and trackName are shown too. It should expect "Distance: 1.50km" for the test stage, then check that the countdown still starts the timer afterwards.